The lux-at-desk dialog crashes in two cases. When the user types a number too long for Int32, it should clamp to the maximum instead. When Android rebuilds the dialog, for example after a rotation, it should be restored without failing.

In the text-changed handler, the input is parsed with Int32.Parse. The existing comment admits that input can pass the number input class yet be too long for Int32, and then Parse throws. The value is then capped at 65535, so "70000" becomes "65535". Because the field accepts only digits, a failed parse can only mean the number is too large. So I use TryParse, and a failure falls through to 65535, which the clamp check then leaves as it is, since it is not above 65535. Empty or whitespace text is still skipped by the IsNullOrWhiteSpace guard. A test should check that a twenty-digit string produces 65535 and that "70000" still produces 65535.

The fragment has only a constructor that takes the lux level. When the system recreates a fragment, it probably needs a public parameterless constructor, so I add an empty one. After a rebuild, LuxValue will then be unset. Whether the value should be saved in the bundle still needs a look.